The carcass side of the herd records has no end-to-end check that exercises it through the database. We want a test that kills a couple of beef animals to an abattoir, records their kill grading, fat class, deadweight and price per kilo, plus their side weights and levy deductions. It should then confirm that the herd's carcass averages for the kill period come out right and that a period with no kills reports nothing. Farmers rely on these averages and deduction figures when they reconcile abattoir payments, so a silent regression here would be costly.

The test class already covers herd and flock details, for example checking that a flock's ministry herd number appears in the generated text. Nothing comparable exists for what happens after a beef animal is sold for slaughter. The averages come from CarcassInfo.CalulcateHerdCarcassAverages, which returns grade and fat distributions, ppk, age and weight through out parameters. The cuts come from AnimalCut.ShowWeightHistory, and the deductions come from CarcassDeduction.ListDeductions. None of these is tested together with the real records it reads. Test data built only in memory would not catch mistakes in the SQL joins or in the date filtering, so I want the records written through the database.

I'll make a beef herd with the existing herd helper and look up the Limousin breed through ListManager. Inside one DataAccess transaction I'll create two steers, move each out with eDisposalType.Sale to an abattoir on 15/10/2024, and give each a CarcassInfo, a SideOne AnimalCut of half the deadweight, and a CarcassDeduction of 4.5 with id 1. I'll commit once at the end. I'm assuming the averages method selects kills by disposal date, which is probably how it works but still needs a look. If it uses a different date, the window of 1 to 31 October 2024 may need adjusting.

The assertions need to be exact. With weights of 340 and 360 the average weight should be "350.0". One steer is graded R and the other U, so the grade distribution should be 50.00 each. I'll zip the grade percentages with Enum.GetNames(eBeefGradeType) and drop the zero entries, which keeps the check independent of how many grades the enum has. The expected string "U:50.00 R:50.00" assumes U comes before R in the enum. I should confirm that ordering, and also whether zeros format as "0" or "0.00", so I filter out both. I'll also query October 2023, when nothing was killed, and expect the method to return false. That pins down the empty case.

For the first steer, the cut history should show a weight of 170.0. Its single deduction row should read "Levy" with amount 4.5. That assumes deduction type 1 maps to the text "Levy", which still needs a look in the lookup data. I'm using Single() so that a duplicated join fails the test loudly instead of passing by accident. The code needs System.Linq and System.Data; both are probably already imported.